Scanning the same bundle card twice puts a second, duplicate row for that bundle on the output grid. A bundle already listed on the grid should not be added again. This keeps the output list from counting or submitting the same bundle more than once.

Right now, after looking up the bag, the code fetches the work records for BagsDS.bag[0].bagID. It adds a new dtOutPutItemRow to al_MainLst.dtOutPutItem only when recordDs.workRecord.Count is zero. Nothing checks whether that bundle is already in the grid's table, so scanning the same card again passes the check and creates a duplicate row with a fresh Guid. The comment even says so. I'll scan al_MainLst.dtOutPutItem before the add. If any row's 扎ID column, compared as a string with bagID, matches, the new row is skipped. The existing silent-ignore behaviour stays, and I'll update the comment to describe the new behaviour.

Rows in the Deleted state have to be skipped. Reading a column value from them throws, and a row the user removed should not block the bundle being read again. A linear loop is fine for a grid of this size. I'd rather not rely on a primary key or Find on 扎ID, because that column probably isn't a key. A test should show that a second scan leaves a single row, that a bundle with work records still adds nothing, and that after a row is deleted the card can be re-added.